In the document manager, users must choose between separate view, download and request actions depending on each selected file's state. They want one action that does the right thing for the selection: open a single available file, download available files, or request files not yet on board.

The view model already has CanViewFile, CanDownloadFile and CanRequestFile guards, paired with ViewDocumentAsync, DownloadDocumentAsync and RequestDocumentAsync. The user has to work out which one applies. I want one handler that checks the guards in a fixed order: view, then download, then request. Viewing comes first because opening one available file is the most direct outcome. Downloading comes next for available files. Requesting is the fallback for files not yet on board. Reusing the existing guards keeps the rules in one place instead of re-deriving file state here.

The handler is async void because it will probably be bound to a command. An exception in one of the awaited methods would then be rethrown on the synchronization context, so I should check whether those methods handle their own errors. If no guard passes, nothing happens, so the command's CanExecute should probably be the OR of the three guards. The command property and its binding in the view still need wiring elsewhere.

Tests should cover several cases. A single available file opens rather than downloads. Several available files download. Files not on board are requested. A selection where no guard passes does nothing.